The title tests leave a fresh save folder on disk every time they run. Screens gets a new folder from Play.Run whenever the caller gives none, and the tests that make their own folder never remove it. The folders pile up across runs. Two tests also check the wrong thing. The copyright test looks for OpenURL one screen part too late, so neither of its OpenURL checks tests the yes or no answer it means to. The back-key test may press back before the wipe has begun. I want every test to clean up its folder and to assert exactly what its name says.

Screens passes its save argument straight to Play.Run. When that argument is null, Play.Run makes a folder with NewSaveFolder and nothing ever deletes it. The sound-volume tests build their own folder and leave it behind too. The fix is for Screens to decide the folder itself: use save if the caller gave one, otherwise call Play.NewSaveFolder. It runs inside try/finally and deletes the folder only when it made it. A caller-supplied folder may still be needed afterwards, for example so a test can call Work.Load and read it. So those tests delete their own folder at the end, after their asserts. I also need the same per-test deletes in the news and save-start tests. New tests that go through TitleTests.Screens, like the social ones, get the cleanup for free.

The copyright test indexes its screen parts wrongly. Part i holds the i-th screen's output and the log up to the next screen. So what happens after "tap button_no" lands in s[1], and what follows "tap button_yes" lands in s[2]. The old checks looked at s[2] for the missing OpenURL and at s[3] for the present one. That is one part too late each time. The no-branch check probably passes no matter what, and the yes-branch check looks at the log after the last screen instead of the part where OpenURL is written. I shift both down by one and leave the screen-content checks where they are.

In TheBackKeyIsRefusedDuringAWipeOrABlank, back comes straight after "tap button_start". The wipe probably has not started yet in that frame, so the test may not cover the wipe at all. A short "wait 5" before back should put the press inside the wipe. After that, the test still expects the mode select to appear and no exit dialog (dialog_text08).

What must hold: every test still passes with folders removed. Deleting in finally must not hide a test's own failure. It skips when the caller gave the folder or when the folder was never created, which the Directory.Exists check guards. Cross-run leftovers, like the pause mask and the prefab database, are handled in Play, not here.